The event providers for IPosLogEvents and ISnmpTrapsEvents in PosDamAx lack the cleanup that their Dispose calls. After a consumer is done with the provider, sinks that are still registered stay advised on the COM connection point, and the connection point is never released. Disposing a provider should unadvise every remaining sink, release the connection point, and leave the provider able to start over cleanly if a handler is added later.

Dispose on these two providers relies on a private Finalize that neither class defines. I'm adding it to each class as a partial-class member, using the same form as the IIoNvtEvents and IPsDowlEvents providers elsewhere. It takes the lock on this with Monitor.Enter and releases it in a finally. It acts only when pConnectionPoint is non-null. In that case it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point, then nulls both pConnectionPoint and m_aEventSinkHelpers. Clearing both fields matters because it lets the next add_ see a null connection point and go through Init again, rather than reusing a released object. The null check also makes a second Dispose a harmless no-op.

One edge case needs a check. The loop assumes m_aEventSinkHelpers is non-null whenever the connection point is set, so I should confirm that Init always creates the list together with the point. The enumeration cast uses the concrete sink helper type for each provider. Tests should drive each provider through a fake connection point. They should add handlers, dispose, and assert that every cookie was unadvised and no sinks remain. They should then add a handler again and assert that the provider requests the connection point anew.